On the chess tables, the board is sized to its frame only by width. When the frame is wide enough but too low, for example a 540 × 600 board in a 648 × 480 frame, the board does not shrink to fit and runs past the top and bottom. It should fit inside the frame on both sides. The Cờ úp tests should also check that a square the player may move to can receive a tap.

In both table managers, ScaleBoard sets the scale to the width ratio only when the board is wider than the frame (`w > pW`). A board that fits across but is taller than the frame falls through to the other branch, and the width ratio is never weighed against the height ratio. I am making the shrink branch fire when either side overflows and take `Mathf.Min(wscale, hscale)`, so the tighter side decides. I prefer this to adding a separate height-only branch. One rule covers frames that are too narrow, too low, or both, and the existing fits-inside branch stays as it is.

To test it without a real screen, I am adding a `Refit` helper. It sets the `sizeDelta` of the board's parent RectTransform, starts the `ScaleBoard` coroutine by name, advances one frame, and reads `localScale.y`. I am using the parent's size as the frame because that is probably what ScaleBoard measures, and I still need to confirm that. In the Cờ úp game-state test, a 648 × 480 frame must give 0.8. The width ratio there is 1.2, so this is exactly the case that used to slip through. The Cờ tướng test also checks a 432 × 300 frame, where both sides overflow and the height wins at 0.5 rather than the width's 0.8.

In the move test, I am asserting that the target square `8_2` under `_boardCanMove` carries an Image before clicking it. A button with nothing drawn probably catches no raycast on a device, even though a direct click in the test would still succeed, so this is what ties the test to a real tap.